Running hollowing from the page-cache settings page should reliably start the hollow operation with the chosen resolution and selected parts, and report success or failure correctly when it finishes. Today it goes through a generic command-registry entry, so the completion report can come back wrong.

Right now the view fills in the settings (`Resolution` from `jgk.GetWidth()`, `selectedParts` from the current selection), calls `BeginProcessing`, and then starts work through `CommandRegistry.MeshCommand7.ExecuteAsync`. Which command that slot holds is unclear. The only bridge between the registry and `HollowOperation` is the `gfu` adapter, and it flips the first callback argument, because registry callers expect a failure flag while this command reports success. I am dropping that adapter. So this page should fetch the command itself with `AppHost.FindCommand(nameof(HollowOperation))` and pass `ReportProgress` and `OnWorkCompleted` straight to `ExecuteAsync`. That makes `OnWorkCompleted` receive a success flag, and I still need to check that it reads the flag that way. The cast assumes the lookup returns a `HollowOperation`. If a null comes back, it surfaces as an exception rather than the quiet `SetStatus(null)` path, which runs only when the result is not `BackgroundWorkStarted`.

Other callers of the removed adapter need the same treatment, and they probably exist. Separately, `SignedDistanceGrid` now uses world-space vertices when no custom vertices are passed, and per-face world normals, so hollowing a transformed mesh should land in place. A test should run hollow from this page on a moved or rotated part. It should check that completion is reported as success, and that the status resets when the work does not start.